When every update tab on the update-selection screen comes up empty, the screen should leave on its own, the same way pressing Cancel does. Today it does not reliably do this, so users can land on a screen with nothing to pick. The empty case should behave exactly like Cancel.

The method that wires up the buttons attaches eh[0] to next.Click and eh[1] to cancel.Click. It never stores anything in emptypicklist. Later, when tab1, tab2 and tab3 together report zero UpdateDetails, the code calls Invoke(emptypicklist). Nothing in that setup path assigns the field, so it is probably null there or left over from something unrelated. That would mean the auto-exit either fails or does the wrong thing. The simplest fix is to reuse the cancel handler, eh[1]. The comment says this handler exists so the flow can leave the screen, and Cancel is already the screen's way out. I am choosing this over a separate handler passed in by the caller, which would mean changing every call site.

I'll assign emptypicklist right next to the cancel wiring and update the comment so it says this is the Cancel action. I should check that the handler is assigned before the tab-population code runs, because the order of those two calls decides whether the fix works. I also need to check whether any other code sets emptypicklist and would now conflict. A test should populate all three tabs with empty UpdateDetails and assert that the cancel handler fires. It should also check that the handler does not fire when any tab still has at least one entry.